The cheque title screen (FormTituloCheque) needs to show a cheque's movement history: deposits, returns, confirmations, the bank, account and movement details, and who posted each entry. Today its title DataSet has no place for these rows. It holds only the title, its financial occurrences and its portfolio changes, so the movements grid has nothing to bind to and stays empty. The DataSet should also carry the cheque movements of each title, linked to the title the way the portfolio-change rows are, so the grid follows whichever title is current.

Right now the DSTituloFinanceiro constructor builds titulo_financeiro, alteracao_carteira_titulo and ocorrencia_financeira. It adds a relation from titulo_financeiro.id_titulo_financeiro to ocorrencia_financeira and one to alteracao_carteira_titulo. FormTituloCheque's movement grid needs rows from the database view vwfw_movimento_cheque, and the DataSet has no table of that name. A fill into it, or a binding source that names a relation to it, has nothing to attach to. The summary comment also describes FormTituloCheque as having a single grid, which will stop being true.

I plan to add a typed vwfw_movimento_chequeDataTable as a nested class, following the shape of ocorrencia_financeiraDataTable. The constructor sets the table name and adds the columns with concrete types, and CreateInstance is overridden so that Clone and Copy return the same typed table. The columns follow the view: ids, sequence and type codes as long, valor_titulo as double, the four dates as DateTime, and everything else as string, including confirmado. id_movimento_cheque becomes the primary key, with AllowDBNull false and Unique true, so a refill merges rows by key instead of duplicating them.

I could fill a plain, untyped table inside the form instead, but then the binding source could not name a relation from the title. The grid would also have to be filtered by hand on every change of the current title. I also won't write a typed row class for this table yet. The grid only binds column names, and nothing I know of reads a movement row field by field, so the other tables' row machinery would add code that nothing uses.

In the constructor, the table goes into base.Tables after ocorrencia_financeira. The relation is named "FK_vwfw_movimento_cheque_titulo_financeiro", with titulo_financeiro as parent and the view as child on id_titulo_financeiro. I add it before the alteracao_carteira_titulo relation. The name has to match exactly whatever DataMember FormTituloCheque's binding source uses, so that needs a look when I wire the form. I pass false for createConstraints, as the other relations do. The view is read-only and may be filled before or independently of its parent title, and a foreign-key constraint would throw on orphaned or out-of-order rows. Because of that, id_titulo_financeiro on the view stays nullable.

Other pieces need checking too. The service or adapter that loads this DataSet probably has to fill vwfw_movimento_cheque by that table name, and a column name that differs from the view's alias would leave the new column empty while the view column lands as an extra one. The types I chose are a guess from the names. If the view returns decimal for valor_titulo or int for a code, a typed fill may fail to convert, so the real column types deserve a look. The new dialogs for returns and portfolio changes probably refresh the title afterwards, and the movement rows should refresh with it.

A test should build the DataSet and check several things. The table must exist under the view's name with the primary key on id_movimento_cheque. The relation must be there under its exact name, linking id_titulo_financeiro in the right direction. GetChildRows on a title row must return only that title's movements. Adding a movement whose title is missing must not throw. Clone must produce a vwfw_movimento_chequeDataTable, and adding two rows with the same id_movimento_cheque must be rejected.